Downloads of streams whose total size is unknown are marked as canceled when they end, even after the last segment arrives normally. Their finished percentage never reaches 100, so they look aborted. A download of unknown size that receives its final segment should count as complete, not canceled.

In the cleanup code that runs when providing stops, Canceled is set whenever FinishedPercentage is below 100. That works for sized downloads. For a stream of unknown size the percentage probably can't reach 100, so even a clean finish, where the segment handler sees segment.IsLast, calls stopDownload and fires BufferingComplete, gets flagged as canceled. The handler doesn't record why it stopped, so cleanup can't tell a real end from an abort or a missing segment. I'll add a receivedLastSegment field, set from segment.IsLast in that branch. The branch also runs when curPercentage hits 100, so setting it to IsLast rather than true keeps that meaning exact.

I keep the existing condition for known-size downloads, since a last segment arriving below 100 there still means something is missing. Only when KnownSize is false does receivedLastSegment spare the download. Where KnownSize comes from still needs a look. Tests should cover three cases. An unknown-size download ending on IsLast is not canceled. An unknown-size download stopped early is canceled. A known-size download stopping below 100 is still canceled even if IsLast was seen.